The addenda page that converts document lines into detail rows and then into exporter items does not line up with the detail descriptor's real fields. It looks for a code and a subtotal that the descriptor does not provide, so line amounts and material codes are lost. Each row's material and amount must carry through correctly.

Right now, when the page builds detail rows from document lines, it writes the quantity times unit value into a `SubTotal` member. When it later maps detail rows to exporter items, it reads `item.Codigo` and `item.SubTotal`. The descriptor in `Ralmero.Descriptors` stores its amount as `importe` and its code as `material`. It is also gaining `Factorempaque`, `Ean13` and `PrecioLista`, and `Cantidad` is becoming a `double`. The page's member names therefore do not match the descriptor. So I will write the computed amount into `Importe`, and feed the exporter's `Codigo` from `item.Material` and its `SubTotal` from `item.Importe`.

I am keeping the exporter-side names `Codigo` and `SubTotal` as they are, because I am only correcting the source side. I will drop the unused `DevExpress.Xpo.DB.Helpers` using. Since `Cantidad` becomes a `double`, fractional quantities should probably pass through without truncation. Other pages that use the descriptor's fields still need a look. A test should build detail rows from sample lines and check that `Importe` equals quantity times unit value. It should also check that the exporter item's `Codigo` and `SubTotal` echo `Material` and `Importe`.